When one of these ARM9 functions returns through a computed address, the Thumb state afterwards comes out wrong. The CPSR T bit (bit 5) is taken from bit 0 of R14, but the address the function actually returns to is not always what R14 holds at that moment. When the two differ, the caller resumes in the wrong instruction set. Every such return exit should set the T bit from bit 0 of the real return address, so ARM/Thumb interworking matches hardware. The explanatory comments should describe that behaviour too.

Every return exit in this file follows the same pattern. The return target sits in a local: unknown_value0 through unknown_value5, and unknown_value7. Inside a block, that value goes to LibRecomp.ARM9.Recomp.IndirectJump, and then TailJump runs with the saved LR. After the block closes, ctx.WriteCPSR clears bit 0x20 of ctx.CPSR and ORs in (ctx.R14 & 1) << 5, using a 0xFF mask. So the T bit after the return depends on whatever R14 holds at that point, not on the address that was just dispatched to.

That is the cause. The value handed to IndirectJump is the return address, and its bit 0 decides between ARM and Thumb. R14 need not equal it. The address can come from somewhere other than LR, for example a value popped from the stack. Also, code that runs during IndirectJump or TailJump can probably leave R14 holding something else by the time the CPSR write executes; what those helpers do to R14 still needs a look. Either way, reading ctx.R14 is the wrong source. The right value is already in scope at every site as the local that was passed to IndirectJump.

So at each site I use that local's bit 0 in place of ctx.R14's. The rest of the expression stays as it is: the ~0x20u clear, the shift by 5, and the 0xFF mask argument. Only the source of bit 0 changes. One tempting alternative is to reload R14 from savedLR just before the write. I reject it because savedLR is the LR captured before the jump, not the target. Mixing the two would keep the same mismatch whenever the return does not go through LR. Another option is to have IndirectJump set the T bit itself. That would move the behaviour into a shared helper and change every caller at once, which is a broader decision than fixing which value these exits read. Using the local the exit already dispatched on keeps the CPSR write consistent with the jump by construction.

Edge cases. If the return address has bit 0 clear, the T bit must end up 0, and the existing mask already clears it before the OR, so that holds. If bit 0 is set, the T bit must be 1 whatever it was on entry. Flags in the low byte other than bit 5 must be preserved exactly as before. Only bit 5 of the written value should differ from the old code, and only when R14 and the target disagree in bit 0.

This pattern is not confined to this file. Many other function bodies end with the same WriteCPSR from ctx.R14 after an IndirectJump. Each one has to switch to its own local target, whatever name that carries there (returnAddress, _t10, jumpTarget, v98 and so on). I have to pick the variable actually passed to IndirectJump at each site, not some nearby LR copy. The comments currently say the T bit comes from bit 0 of R14; they need rewording to say it comes from bit 0 of the return address, or they will contradict the code. Any shared template that emits this pattern should probably get the same fix, which needs checking.

A test should drive one of these exits with a return target whose bit 0 differs from R14's. With a Thumb target and an even R14, it should assert that CPSR bit 5 is set afterwards. It should also check the reverse case, where bit 5 is cleared, and confirm that no other CPSR bits change.